Registering a branch is unreliable in two ways. If the user has not picked a province, city and district, submitting fails with no useful feedback. Also, branch details containing characters such as '&' or '=' corrupt the request body, which is built as an '&'-joined form string. The registration step should tell the user to select a full address, and should send branch data intact whatever text it contains.

Right now Commit returns quietly when Account is empty. After that it dereferences Province, City and District with no null check, and the doc comment even warns that all three must be chosen first. When one is missing, the step probably throws instead of guiding the user. I'll add a guard right after the account check. It calls MessageBoxModule.Show with "请选择省市区" and the caption "提示", and then returns. The empty-account and taken-account paths stay silent as before. I'll update the summary to say the address guard shows a message.

The second problem is the body format. It is built as "{0}&merchant_data={1}&{2}", with the raw JsonConvert output dropped into the merchant_data slot. JSON for the branch can hold '&', '=', '+' or spaces in names, addresses or the Principal field. Any of those would split or garble the form fields. I'll wrap the serialized branch in Uri.EscapeDataString so it reads as a single value. The receiving end probably URL-decodes form values already, but that still needs a look. mechineInfo and the postfix are left alone here.

Tests should check two things. Commit with any of the three address fields null should show the prompt and send nothing. A branch name containing '&' should come through as one merchant_data value.